The option chain figures model exposes its two loading operations as `A` and `B`. Call sites in the main window and the tests can't tell which one loads the underlying's volatility and which loads contract averages. The operations should carry descriptive names so callers read clearly.

Right now `OptionChainFiguresModel` has two public async methods named only `A` and `B`. `A` looks up the underlying code, fetches its close prices and works out `Volatility`. `B` returns early unless the history is an `IDailyBarProvider`, and otherwise walks every strike's call and put to load five-day average traded values. The doc comments already say what each one does, but callers such as `Desk.LabChain.A(_cts.Token)` give no hint. I'm renaming them to `LoadVolatilityAsync` and `LoadAverageValuesAsync`, which matches the Async suffix used elsewhere, such as `LoadUnderlyingCodeAsync` and `GetClosePricesAsync`. This is a pure rename and the bodies stay untouched.

Every call site has to move with it. Two are in `MainWindow`: one loads volatility before `RefreshChainEditsAsync`, and the other loads averages. Two are in the desk and lab tests. `ContractPage.A` has the same naming problem, but I'm leaving it for a later pass. The existing tests already pin down the behaviour: the 542,920 average and a non-null `Volatility`. They only need the new names.